The party validation check repeats the same test twice, and its comment lists accepted categories (Supplementary, CaseWorker) that the condition never checks. Both mislead readers. The condition should state each test once, the comment should match it, and which parties are accepted must not change.

The check throws when the category is neither User nor Unit and the party is not an internal organization, meaning it is not an organization or it is external. The second half also tests that the category is not User. That test adds nothing, because the first half already requires it. The comment is also wrong: it names Supplementary and CaseWorker as accepted, but neither appears in the condition. This is the same kind of duplicated-operand cleanup as the repeated enum values in the other settings and document-type checks, so I simply drop the extra test and make the comment say User, Unit, or internal organization.

Rewriting the boolean in some other form would be riskier than deleting the one redundant term. A test should cover each case: a User, a Unit, an internal organization, an external organization, and a plain non-organization party. Only the last two should throw. It should also confirm that a whitespace-only name is still rejected first.